The license handler code no longer resolves its own diagnostics types cleanly. Unqualified references to the diagnostic timer (DiagTimer) and the trace switch (DebugSwitch) are probably now ambiguous with, or resolve to, a same-named type from elsewhere. The action queue, the license cache, validation and physics-license caching all depend on them. Every such reference should point unambiguously at the license handler's own timer and switch. The project should build again, and tracing and timing should behave exactly as before: same trace levels, same messages, same category names.

In this file the action queue uses DiagTimer.ConditionallyCreateTimer in three places: around each license action, for the ActionLoop, and for Dispose. It also checks DebugSwitch.TraceVerbose before writing queue and wait-time messages with Trace.WriteLine, passing DebugSwitch.DisplayName as the category. All of these use bare simple names and rely on normal lookup from inside the Agilent.SA.LicenseHandler namespace to find the right types.

The problem is name resolution, not behaviour. Another DiagTimer or DebugSwitch has probably become visible in this scope, perhaps through a using directive or a referenced assembly. Once that happens, the bare names are either ambiguous or bind to the wrong type. The same bare names appear in the other license handler sources: the installed-license cache, the validation path that checks DebugSwitch.TraceInfo, and the physics-license cache. So the fix cannot live in one file only.

I will qualify each use with a LicenseHandler prefix, giving LicenseHandler.DiagTimer and LicenseHandler.DebugSwitch. From inside this namespace, that prefix probably resolves to the license handler's own definitions. I did consider two alternatives. A using alias at the top of each file would be shorter, but it hides which type is meant at the point of use and would have to be repeated in every file anyway. Renaming the handler's types would spread much further than the call sites. Explicit qualification is local, obvious to a reader, and easy to apply the same way in every file. Before settling on it, I still need to confirm what LicenseHandler binds to here, so that the prefix itself does not turn out to be ambiguous.

This must stay a pure rename of references. The conditions stay exactly as they are: TraceVerbose in the queue and wait-time paths, TraceInfo in validation. The format strings, the TraceLevel arguments and the final false argument stay untouched. Some callers use the two-argument ConditionallyCreateTimer overload, such as "Validate installed licenses", and those should keep resolving to the same overload. The diagTimer.Stop() and ElapsedMilliseconds calls in the wait path do not name DiagTimer, so they need no change.

Other files need the same treatment, and I should search the whole namespace for any remaining bare DiagTimer or DebugSwitch references, including the fully qualified System.Diagnostics.Trace.WriteLine call in validation, whose category argument is a DebugSwitch reference. Any reference left bare would still fail to compile, or could quietly bind to the other type.

The main check is that the project builds with no ambiguity errors. Beyond that, a test should confirm that trace output keeps the same category name, the one taken from the switch's DisplayName. It should also confirm that enabling verbose tracing still produces the queue-count and wait-time messages, and that timers are still created and stopped for actions, the loop and Dispose at the trace levels they used before.